Remote bullet trails get bigger every time a pooled trail is fired again as a remote projectile. The remote scale multiplier compounds instead of being applied once. Each remote fire should produce a trail at the original scale times the multiplier, and local fires should use the original scale.

Right now, when `isRemoteProjectile` is true, the firing path does `transform.localScale *= EffectManager.Instance.RemoteEffectScaleMultiplier`. The existing comment already admits that `ResetObject` does not restore the scale. Because the trail object is reused, every remote fire multiplies the current scale again, so the size grows geometrically. There is a second problem too. If a trail that was once fired remotely is later fired locally, the local branch only swaps the material. It keeps the inflated scale.

I could make `ResetObject` restore the scale. But that depends on the reset always running between fires, and I would still need a stored original scale to restore to. It is simpler to capture `transform.localScale` in `Awake` as the base scale. Then both branches set the scale explicitly: base times multiplier for remote fires, and base alone for local fires. This way the result does not depend on the order of fires. A test should fire the same instance remote, remote, local, remote, and check that the scale after each fire is the expected absolute value.